The activity item reads the player's events for its activity in two places: when it is first set up and again when the panel refreshes after a claim. Both should find the same events in the same way, and should not drift apart when one of them is edited.

Right now the setup method assigns huodongInfo and then fills m_opts by filtering GameRuntimeData.userinfo.operations for non-null entries whose id matches info.huodongID. UpdatePanel repeats the same filter against huodongInfo.huodongID, because a claim's answer replaces the player's events and the panel has to read them again. The two copies already differ slightly, one using info and one using huodongInfo. That is harmless only because huodongInfo is set first. I will move the filter into one private method that reads huodongInfo, and call it from both places. This is better than keeping two lambdas that each have to stay correct on their own.

The one thing to watch is order. In setup, the call must come after huodongInfo = info, or it would read a stale or null value. The rest stays the same: the Count > 0 check that picks m_opts[0].title, and the UpdateUI call in UpdatePanel. A test should check two things. First, setup picks only the matching non-null events. Second, after operations is replaced, UpdatePanel shows the new list and not the old one.